The headless playthrough script places its minions badly. It drops the archer at the barracks before the level is started, then waits ten seconds between the other two placements. It also reports nothing when the dial declines a unit, so a run that lacks gold or mana silently places fewer minions than intended. I want the minions placed one after another along the way to the gold once the level is running, with a short wait for mana before each. I also want a clear console message whenever a placement is refused, so the log explains the outcome.

The script currently calls Place(1, Scenes.BarracksPosition) before clicking Dungeon UI/StartPause. It then runs ten seconds, places unit 0 at (8, 0, -1), runs another ten seconds, and places unit 2 at (7, 0, -1). Inside Place, the final step goes through the Click helper on the dial's "Selection" object and ignores whether the dial accepted the choice. So when a placement fails because gold or mana is short, the run continues and the only hint is the later "Placed minions" line.

I will start the level first, then loop over three spots: (5.5, 0, 1.5), (6.5, 0, 0.5) and (7.5, 0, 0.5). Before each placement the loop runs five seconds so mana can build, then places slot i at the matching spot. That puts units 0, 1 and 2 in order along the path to the gold. A table plus a loop keeps the spots and slots aligned, and it is easier to retune than three hand-written blocks. The ten-second waits and the barracks position are dropped.

In Place I will call UICamera.Click directly so I can read its boolean result. If it returns false, I print that the dial refused that slot for lack of gold or mana. Afterwards I run half a second so the new unit settles before the next wait. I still need to check that UICamera.Click really returns whether the selection was accepted. Testing means running the script, confirming three minions appear in the "Placed minions" line, and confirming that a forced shortage prints the refusal message for that slot instead of failing silently.